The socket wrapper class exposes its connection socket through a public field whose name is misspelled as "clientScoket". Because the field is public, the typo leaks into every caller. The communication manager that owns the socket reads it to check connection state before sending and receiving, and to report status. That class also stores the remote port in a field named "strPort1", which says nothing about its purpose. Both names make the code harder to read, search and maintain. I want them to read correctly and descriptively, with no change in connection, send, receive or reconnect behaviour.

Today the socket class keeps its TCP socket in a public field, clientScoket. The connect loop creates it up to 50 times with BeginConnect and waits 1 ms on each handle. It closes the socket when a wait fails or when the socket does not report Connected. The field is also used by the close/dispose routine, ReceiveMessage (which checks Available and calls Receive) and Send. The only problem is the spelling. Renaming it to clientSocket throughout the class is mechanical. I will not touch the null checks, the Close/Dispose/null sequence or the callback calls.

The field is public, so every external reference has to change with it. In the manager class, the send path, the receive path and getStatus all reach into socket.clientScoket to test for null and Connected. Those references must follow the rename or the project will not build. While I am in that class, strPort1 gets a better name. It holds the strPort value passed to the setup method and is handed to ReconnectToServer when a send fails or the socket is disconnected. strTargetPort describes that role. I considered wrapping the socket in a property or an IsConnected helper to stop callers reaching into the field. That would change the public shape and the null-check logic, though, and this task is only about naming, so I am keeping it a plain field.

Edge cases are few, since nothing executes differently. The risk is a missed reference somewhere else in the project, such as another form or class touching clientScoket or strPort1, so I still need to search the whole solution before finishing. A quick test should confirm that the project compiles and that getStatus still reports the connected state. It should also confirm that a send on a dropped connection still triggers ReconnectToServer with the same port value as before.